The example program cannot tell whether an upload worked. It waits up to five minutes for the progress report to hit 100%, then sleeps a second and exits successfully, even when the server refuses the file. It should wait for the upload itself and exit with an error whenever the upload fails.

Today the example passes an event handler to PercentageChange. That handler sets a ManualResetEvent once p reaches 100. The program calls FileService.Upload and waits on that event for up to five minutes. It then sleeps a second so the server can read the last bytes. The trouble is that Upload is async void and swallows any exception from the send. Progress reaching 100% only means the bytes went out. A 404 or a failed request still ends in exit code 0. Only a stalled upload produces "upload did not finish".

Upload will become async Task, and it will rethrow instead of returning from its catch. With that, the example can simply call Wait() on the task and drop the event and the sleep, along with the System.Threading using. Wait() wraps failures in an AggregateException, so I catch that, print InnerException's message, and return 1. The progress printing stays as is. The five-minute limit goes away, so a hung upload now blocks until the HTTP client itself gives up, which is probably acceptable for an example. The test should pin down that an upload the server rejects with 404 fails its task with an HttpRequestException.